Several public event-forwarding methods in the Reportman namespace use meaningless parameter names: `a`, `b` and `c`. `OnKeyPress`, `OnWorkProgress` and `OnPageDrawn` are affected. Callers reading signatures or tooltips cannot tell what each value means, for example which int is the record count and which bool cancels work. The parameters should carry descriptive names that match what the component sends.

Each of these methods checks whether its delegate field is set. `m_OnKeyPressDelegate`, `m_OnWorkProgressDelegate` and `m_OnPageDrawnDelegate` are the fields. If the field is set, the method calls the delegate with the same arguments, passing the ref ones by reference. Otherwise it does nothing. The behaviour is fine. Only the names are opaque. I'm renaming the parameters in place: `Key` for the key press; `records`, `pagecount` and `docancel` for work progress; `PageDrawn` and `PagesDrawn` for page drawn. These names describe what the component reports, and the comments already talk about the key code and the cancel flag. The bodies just forward the renamed identifiers, so the ref semantics and argument order stay exactly as they are.

Renaming only changes the signature for callers that use named arguments. A quick search for named-argument calls, such as `a:`, to these methods is worth doing. The delegate types declare their own parameter names and might deserve the same treatment later. A test can check that forwarding still works: a handler that changes `Key`, or sets `docancel`, should pass the new value back to the caller.